On the sales invoice grid, clearing the discount cell (ColDisc) or the scheme discount cell (ColSDisc) on a row leaves an empty string rather than nothing. The totals and tax code in this file only treat a missing value as "no discount", so an empty cell reaches Convert.ToDecimal and the invoice calculation fails. A blank discount or scheme discount should count as zero, exactly like a cell that was never filled in. That way users can clear a discount and still get correct totals and tax.

In both row loops of this file, the one that builds num3 and the one that builds d before calling taxcal, the discount and scheme discount are read by checking that ColDisc and ColSDisc are not null and then calling Convert.ToDecimal on the value. A cell the user has edited and then cleared can hold an empty string instead of null. That value passes the null check, and Convert.ToDecimal throws on it. So a blank discount breaks the calculation, while an untouched cell works.

The smallest fix is to make each guard also require that the value's ToString() is not "". Then a blank cell leaves num6/num7 in the first loop and num5/num6 in the second loop at whatever they already hold. For a never-filled cell, that is exactly what happens today. I could write a shared helper that parses a cell to a decimal. But the same pattern is repeated across many entry files, and the other discount checks are being changed in the same inline way. Matching that keeps every site consistent and the edit easy to review.

I am leaving some cases alone. Whitespace-only text or non-numeric text will still throw, because only the exact empty string is guarded. Other cells such as quantity or rate may have the same weakness, and they still need a look. The same guard has to go into the other forms that read these two columns, including the spots that compare the value with null in the opposite direction and the one that calls Convert.ToDouble directly. A test should cover these cases:
- a row with ColDisc and ColSDisc set to "" gives the same totals and tax as a row where both are null;
- a numeric discount is still applied;
- both loops in this file behave this way.